The empty-date check is still named after OnBase, as IsOnBaseNull and OnBaseEmptyTime. The codebase now calls it BelviZa, so the old name reads as stale and invites confusion. Every caller, including chart-metadata display formatting and its doc comment, should use the BelviZa naming without any change in behaviour.

In this file, GetChartMetadataValueForDisplay casts the value to DateTime when the metadata type's data type is DateTime. It then calls the IsOnBaseNull extension: a null sentinel becomes an empty string, and any other date is formatted with the "d" short date pattern. The summary comment above the method names IsOnBaseNull too. The check is being renamed to IsBelviZaNull across the project, and the static class becomes BelviZaEmptyTime. So this call site and its comment both need the new name, or the file stops compiling once the old one is gone.

I'm renaming outright rather than keeping an obsolete forwarding alias, since every caller moves at the same time. Behaviour stays the same: the ternary, the format string and the non-date branch are untouched. Several remaining comments elsewhere still say "OnBase" and probably deserve a later pass. A test should pin down that a sentinel date still displays as empty and a real date as its short date.